Building a path for a category, dictionary entry, writ class or area breaks when its parent record no longer exists. Asking for the path of an orphaned entry should still return a string ending in the entry's own title, and should not raise an error. Dangling parent references happen in real data after deletes, and one bad row shouldn't break pages that show breadcrumbs.

Each GetPath implementation walks up recursively. When parentid is non-zero, it fetches the parent entity just to read back its id, as in GetPath(GetEntity(parentid).id). The dictionary code-based version does the same with GetEntityByCodeID(ParentCodeID).CodeID. When no parent row exists, that lookup returns null and dereferencing it throws. An existing comment in the code-based dictionary path already notes this. The round trip adds nothing, because the id read back is the id passed in. Passing parentid or ParentCodeID straight into the recursive call removes the crash. The recursive call already returns "" for a missing entity, so an orphan yields "-title". GetPathWithoutRootName in DicModule has the same pattern in two places and needs the same fix. For it, the empty parent result makes the code fall through to the plain-title branch.

I am not adding special handling to strip the leading "-". Tests should use EndsWith for GetPath, which tolerates that prefix. The tests should create entries with parentid int.MaxValue, or an area with a nonexistent parent code, and assert that the path ends with the title. For GetPathWithoutRootName, the test should expect exactly the title. These tests go next to the existing path assertions for doc classes, cake classes, writ classes, dictionaries and areas.